The HTTP call in FctDig_CGImprenta never disposes the WebResponse it gets back, so the connection can stay held open after every successful request. Repeated calls may then stall or time out as the connection pool fills up. Each response should be released once its body has been read.

Right now the method calls request.GetResponse(), reads the status code as an HttpWebResponse, wraps GetResponseStream() in a StreamReader, builds Rtn, and returns. The response object is never closed. The comment just above the call notes that 4xx and 5xx replies throw a WebException and go to the Catch, so the path I care about here is the success and redirect path, for example "204|". On that path nothing releases the underlying connection, and HttpWebRequest only allows a limited number of connections per host.

The smallest fix is to wrap the response in a Using block whose body ends after Return Rtn. A Return inside a Using still disposes on the way out, and the 401 re-login logic in the Catch does not change. Disposing the response also closes its stream. The StreamReader's own disposal probably deserves a look, but closing the response should be enough to free the connection. The same pattern exists in FctDig_Serdimpre and FctDig_Unidigital, so I am applying the same change there. A test should make several successive successful calls against one host and check that none of them hangs waiting for a connection.